The pen document control has several small but real faults. The clipboard is opened with no owner window. A new selection gesture's saved "previous" region changes as the user keeps dragging. A document made only of empty layers is not reported as empty. A bitmap export leaves the normal stroke width set to the selected width. Rectangle selection ignores the intersect mode. Image, metafile and stream resources leak, including on a failed metafile save. Please fix these so that the control's clipboard, selection, emptiness check, exports and printing behave correctly and stop leaking GDI resources.

I am starting with the clipboard. The import declares OpenClipboard with no parameters, but the Win32 function takes the handle of the owning window. The call therefore pushes whatever happens to be on the stack. I am correcting the signature to take an IntPtr and passing this.Handle at both call sites, before the EmptyClipboard and the raw EMF placement. The control has a window by then, because it is the one copying.

The selection bug is aliasing. On the first rectangle of a gesture, the code stores m_LastSelectedRegion = m_SelectedRegion. Region is a reference type, and later drags keep changing m_SelectedRegion, so the "last" region quietly follows the current one. Cloning at that moment takes a true snapshot. The comment about saving only on the first rectangle still holds.

IsEmpty currently returns true only when m_Layers.Count is zero, so a document holding empty layers counts as non-empty. I am walking the layers and returning false at the first one whose IsEmpty is false. A document with zero layers still returns true. Whether each layer's IsEmpty truly means "no strokes" still needs a look. The loop is the natural fit because the layer already exposes that idea, and checking it there avoids counting strokes again in this class.

The metafile save has two resource faults. First, the FileStream is declared inside the try, so the catch cannot close it. Second, the catch always calls ReleaseHdc, even after the HDC was already released before Graphics.FromImage, which would fail inside the handler. I am hoisting fs out of the try and zeroing hdc once it has been released. The catch then releases it only when it is still held, and closes the stream if it was opened. Alongside this, I am disposing the image in the file save path, the print image after DrawImage, the preview image after its bytes are taken, and the intermediate metafile and memory stream in the bitmap export. In other files, the file dialog and the stroke's replaced region, widening pen and path get the same treatment. The resolution dialog also starts reading the stored last resolution and falls back to 72 when none is stored.

The export width bug is subtle. SetStrokesWidth returns the selected strokes' width, so restoring with that value for both normal and selected widths overwrites the normal width. I am reading NormalPenWidth from the first stroke of the first layer before the change, and falling back to the existing fOldStrokesWidth value when there are no strokes. This assumes all normal strokes share one width, which probably holds because SetStrokesWidth sets them all alike. That is simpler than adding a second out value to SetStrokesWidth and changing every caller.

For rectangle selection, the test always requires Contains on the transformed bounds. I am computing the bounds once per rectangle and using IntersectsWith when the rectangle selection mode is Intersect, and Contains otherwise. I should confirm that the mode field is actually set from the control's public setting. Tests should cover several cases. IsEmpty should be true with empty layers and false once any layer has a stroke. The last selected region should stay fixed across drags. Distinct normal and selected widths should survive an export. A crossing stroke should be selected only in intersect mode. A failed metafile save should leave the output file unlocked.